The test suites find each tool's built executable through numbered folder names such as "001_part", "002_part" and "003_part". Those names say nothing about what the folders contain and break if the numbering shifts. The tests for ResizeImage, MatteWorker and StudioOcr, and the test runner's root lookup, should refer to the tools by their real names.

Right now the StudioOcr tests start the tool with Program.Run("003_part/bin/StudioOcr.exe", ...), both in PrintsEachLineWithItsBox and in the test that expects an exit code and empty output. The MatteWorker and ResizeImage tests use the same pattern with "002_part" and "001_part". FindRoot walks up from the base directory until it reaches a folder holding "001_part". Since the tool folders are being renamed after the tools, every hard-coded path has to change with them. Otherwise the runner never finds a root and the tests launch executables that no longer exist.

I'm keeping the paths relative to the root so Program.Run stays unchanged, and I'm only replacing the folder part of each path, for example "StudioOcr/bin/StudioOcr.exe". FindRoot will look for "ResizeImage" as its marker. The test bodies and their assertions stay exactly as they are, so if the suite still passes, the renamed layout resolves correctly. The build output paths and any other references to the old numbered folders probably need the same rename, so I'll check them.